The "添加设备" (add device) button and the per-device buttons on this form are always drawn at a fixed 88×60 size. That size does not follow the form's layout, so the buttons cannot grow or shrink with the grid they sit in. All of them should use one shared size that the form controls.

Right now the add-device button sets Size to a literal 88×60. The device buttons, which are placed by getUIButtonLeft(position) and getUIButtonTop(position), hard-code the same 88×60 in both MinimumSize and Size. Because the numbers are repeated as literals, any layout change has to edit every copy. Also, the position helpers may place buttons on a grid whose cell size no longer matches 88×60.

I want both buttons to read from the same width and height values. Those names need to resolve in this class, so I have to check whether they already exist or must be defined. If getUIButtonLeft and getUIButtonTop work out spacing from their own constants, they probably should use the same values, and that needs a look. MinimumSize has to change together with Size. If it stayed at 88×60, the buttons could never shrink below it. A test should check that both kinds of button get the shared size, and that MinimumSize matches it.